When connecting to this ARINC 429 board fails, or when the panel is closed, the board stays claimed and its port monitors keep running. A later Find cannot take the board again. Failed connects and disconnects should leave the hardware fully released so it can be reused.

Today the catch block in the connect path only shows the error message. Any ports already added stay in A429_PORTs with their ChronologicalMonitor still running. The App.Current.Properties["ait-" + SerialNumber] flag is not cleared there, so the board still looks in use. The disconnect path aborts DataWorkerThread and then goes straight to RemoveLayouts. It does not wait for the thread or close the IBoard. In the failure path I clear the in-use flag and stop every port's monitor. The ports stay in the list, matching the existing comment.

In the disconnect path I Join after the Abort. That way the worker has really ended before I stop the monitors and Dispose the board, so nothing touches the hardware once it is released. Disconnect is never entered from the worker thread itself, unlike the COM-port panel, which now guards against self-abort. If that ever changed, the Abort would end the thread before the Join, so it needs a check. Tests should cover two things. First, a connect that throws partway leaves the flag false and the monitors stopped. Second, after disconnect the board is disposed and a new Find succeeds.